The progress cell in the batch grid misbehaves in two ways. When a step reports a known total of zero, the bar width is computed from a division by zero, so the bar is drawn from NaN or infinity even though the caption already reads "Complete". The bar should be full in that case. The cell's paint routine also creates a new pen and new brushes on every repaint and never releases them. A grid repaints often, so these GDI objects pile up until finalization. Painting should release what it creates and should look the same as before otherwise.

Paint clamps completed to the total when a total exists. With no total, it scales progress against 50, so 25 fills half the bar and anything past 50 overflows the cell. It computes progressAmount as completed over total, falling back to 50. For a known total of zero, that is 0/0, which is NaN, multiplied by cellBounds.Width, minus 5, and passed to Convert.ToInt32. The existing comment admits it yields NaN or infinity. The caption logic already treats this case as complete, so the bar contradicts the text.

I will special-case total == 0 and set progressAmount to 1, so the bar fills like any finished step. The alternative is clamping or checking for NaN after the division. That would hide the meaning, and a zero total reached with a zero completed count carries no progress information to compute. The unknown-total scaling and its overflow past 50 stay as they are; I am only correcting the comment about zero. Full means a width of cellBounds.Width - 5, the same as a completed nonzero total.

For the leaks, the red error outline can use the stock Pens.Red, which must not be disposed. The progress fill brush depends on progressBackgroundColor, and the text brush is cellStyle.ForeColor. I will declare each once with using var, after the color is chosen and before the FillRectangle call. The caption and the iteration count both draw with the same foreground color, so one text brush serves both DrawString calls. Both using declarations live to the end of Paint, which covers the later DrawString for the count. Related cleanup elsewhere follows the same idea: the gradient and label brushes in ShadedGroupBox, disposing replaced labels and their fonts, and using on the splash screen and help Process.

A test should paint the cell for a progress with a total of 0 and confirm it does not throw. Ideally it also checks that the filled width equals a completed nonzero total's width. An unknown total and a normal fraction should render unchanged. The disposal change is hard to observe directly, so a paint smoke test covering the error path and the started path, with both draw calls, probably suffices.